The attribute providers all implement the same BeginSubscribe(INode, NodeConfiguration, AsyncCallback, object) method, but each one names the NodeConfiguration parameter differently. CanDownloadAttributeProvider calls it readSpecifier and documents it as "read specifier details", which makes a subscribe call look like a read. Others call it attribute, outBoundSubscription or context. Readers moving between providers have to work out each time that these are the same subscribe request. The parameter should have one consistent, accurate name and doc comment in every provider.

In CanDownloadAttributeProvider.BeginSubscribe the NodeConfiguration argument is named readSpecifier, and its XML doc says "read specifier details". Every use is a subscribe-time use. It validates the attribute name, takes the call context for the GetCollectionSetSpecifier lookup, and feeds system id, index, publishing, tag and call context into SubscribeCollectionChangeSpecifier for BeginSubscribeCollectionChange. The name is wrong, and it sits close to real specifier objects like collectionSetSpecifier and specifier, which makes the method harder to read. Sibling providers have the same problem under different names: attribute in ValueAttributeProvider, outBoundSubscription in ModifiedVarListAttributeProvider, context in AccessControlAttributeProvider, where "context" also blurs with the CallContext it carries.

I'm choosing subscribeRequest because it describes what the object is in every provider. I'm applying it across all of them instead of fixing only the misleading one. A per-file rename would leave the inconsistency that causes the confusion. I'm not touching the parameter type or any helper names such as ValidateAttributeName, PrepareUnsubscribe or CheckInternalData. This is purely a naming and documentation pass. In this file the <param> tag has to follow the new name, and the description changes to "subscribe request details" so the XML doc stays valid.

C# callers normally pass this argument by position, so behaviour and binary signatures stay the same. The one edge case is a caller using a named argument such as readSpecifier: or context:, which would stop compiling. I still need to search for those. The ValueAttributeProvider method is virtual, so any overrides are worth checking for their own parameter names for consistency. No new tests are needed. The existing subscribe tests for each provider should keep passing unchanged, which confirms that every value still flows into the same specifier fields.